The live dashboard window fills its rows only for the basic logging screen and the advanced RAM log screen, each named by type. Any other screen that produces live chart data shows an empty dash. The dashboard should work with any screen that offers dash rows, so new screens need no special handling here.

Today DashboardWindow sets Dash.Items with a chain of type tests. It takes DashRows from a BasicLoggingViewModel, else from an AdvancedRamLogViewModel, else null. Every new screen that can feed the dash means another branch here, and forgetting one fails silently with an empty dash. Both view models already expose DashRows. I want the window to depend on a shared contract, ILiveChartSource in the Services namespace, instead of concrete view models. That way the window needs only the new using and a single cast. The alternative the code suggests is adding more branches, which keeps the coupling and the risk of missing a type.

The null case stays as it is. A screen that does not implement the interface gets null Items and shows no rows. I still need to check that both view models implement ILiveChartSource and that its DashRows matches the type Dash.Items expects. A test should confirm that both existing screens still populate the dash, and that an unrelated DataContext gives null Items.